The range cache code is hard to read because of poorly chosen local names. In the item lookup, a flag called `load` actually means that a live cached item was found, not that a load should happen. The flush routine uses cryptic names such as `l` and `item1`, plus a redundant copy variable. Rename these so the code says what it does, with no change in behaviour, which makes future maintenance of the cache safer.

In the lookup method, `load` is set to true when an entry exists for the key and is still within its absolute and sliding expiration. The code then reloads through `TryLoadItem` only when `load` is false. So the name says the opposite of what the value means. A reader sees `if (!load)` guarding the loading branch and has to work out that it means "not found". I'll rename it `itemFound` so the branch reads naturally. I'm not inverting the flag and renaming it to something like `needsLoad`, because that would mean touching the condition logic, and I want a pure rename with the semantics left untouched.

In the flush routine, the list per key is held in `l`. Each loop declares `item1` only to copy it into an outer `item` variable declared before the loop. That copy does nothing. I'll drop the outer `item` and `l` declarations, call the per-key list `items`, and let both foreach loops declare `item` directly. The two foreach scopes do not overlap inside the key loop, so reusing `item` in each compiles cleanly. The filtering condition, the rebuild when `list.Count != items.Count`, and the assignment to `flushed[key]` all stay as they are. Reassigning `items` to a new `RangeItemList` is fine, because it is a local and not the foreach variable.

Since behaviour should be identical, the existing cache tests are the guard. Those covering expired versus live items on lookup, and partial flushes of a key's list, should pass unchanged. A similar `node1` rename in the linked-list insertion code fits the same cleanup.